The simulation routes no longer line up with the process state they call into. The per-area simulation operations (composition, diagram, formation, freight, industry, inspection, mechanic, track work, usage) now go by different names and take their arguments in a different order. The routes also have no request checks for dispatch, industry and operations commands, or for formation reads and saves. The routes should reach each operation as it is now declared, and refuse malformed commands before any work starts. Every simulation route must build again and reject bad input at the edge.

Each simulation route wraps its work in RunAsync and calls a method on the process state to do it. Right now those calls use names of the form CompositionSimulationAsync or TrackWorkSimulationAsync, with the owner first, then the command or request, then the token. The state has moved to names like SimulationCompositionAsync, with the command first and the owner second. The calls here have to follow. The rest of each lambda stays the same: capture result.Composition, result.Formation, result.Freight and so on into the outer local, and return result.Result. That applies to the track-work call as well, which is written on one line.

The other gap is validation. The session Valid delegates formation actions to a formation validator, and the dispatch, industry and operations routes need Valid overloads to call. Industry and operations already have protocol-level checks, PhysicalIndustryProtocol.ValidCommand and PhysicalOperationsProtocol.ValidCommand. So I forward to those and keep the rules in one place rather than copying them into the route layer.

The dispatch checks are as follows. The SessionId and TrainId must be non-empty. ExpectedRevision must be at least 1 and strictly below long.MaxValue, so the next revision cannot overflow. The action must be non-blank and at most 64 characters. The resource identity goes through PhysicalDispatchProtocol.ValidIdentity, with a flag that is set when the action is "turnout" or "attest-turnout", since those address a turnout and not another kind of resource. A manual report, when present, is judged by SimulationManualSwitchProtocol.Valid. A reason, when present, must pass PhysicalOperationsProtocol.ValidText. A null reason or a null manual report stays allowed.

Formation has two shapes. If a formation body is present, its page must lie between 0 and 100,000. Its search must be non-null, at most 80 characters, and free of control characters. A read-formation request may omit the body. If it carries one, the body may hold only page and search, meaning CarIds is default or empty and LengthMm is null. Any other action reaching this validator must be save-formation. A save needs ExpectedRevision above 0 and below int.MaxValue, and a LengthMm that is finite, greater than 0 and at most 1,000,000. It also needs a non-default car list of at most 512 ids, none of them Guid.Empty and all distinct. A default ImmutableArray has to be rejected explicitly, because Length and Distinct would throw on it.

I also need to check what happens next to the existing summary on the session Valid. The new members go directly ahead of that method, so the new dispatch summary must not collide with the comment that describes the session method. It needs a look so each doc block stays attached to the right member. Whether each overload is wired into its route can also only be confirmed by building the whole project. The renamed state methods and the removed trailing arguments in the other files suggest the state side is already in its new shape.

Tests should cover several cases. A dispatch with revision 0 or long.MaxValue, and one whose action is 65 characters, should be refused. A turnout identity should be accepted only under the turnout actions. For formation, a read carrying cars or a length should be refused, and a read with no body accepted. A save with duplicate or empty car ids should be refused, as should one with 513 cars, a NaN or zero length, or a length just over 1,000,000. A search with a control character should be refused. One test per renamed route should confirm that the call reaches the state and that the snapshot comes back in the response.